Changing the general volume setting has no effect on the music that is already playing. It only takes effect when something else updates the music volume. The general slider should change music loudness at once. Separately, the sound manager's setup should not treat itself as a duplicate if its initialization runs again.

setGeneralVolumePrivate clamps the new value into generalVolume and calls saveState. It never touches audioSource.volume, so the music keeps the loudness it had until some other path recomputes it. The music volume is the product of currentMusicClipVolume, musicVolume, musicVolumeMult, generalVolume and generalVolumeMult. I'll apply that same product to audioSource right after clamping. Matching the product exactly keeps this path consistent with whatever else sets the music volume. If that formula lives in a helper elsewhere, calling the helper would be cleaner, so I still need to check for one. Sound-effect volume probably reads generalVolume when each effect plays, but that needs a look too.

In the startup code, the check for _instance being null runs after DontDestroyOnLoad. If the same object runs that code a second time, it fails the null check and would be handled like a copy and destroyed. Also accepting _instance == this fixes that. It does mean onClickRaycastResults gets a fresh list on re-entry. A test should play music, change the general volume, and assert that audioSource.volume changes immediately. A second test should run the initialization twice on one object and check that the manager survives.